When an attachment matches a rule group, the group's extractions never run, so any action that relies on extracted fields sees nothing. The group's extractions should run before its actions. If one fails in a way that means the rule must be skipped, the group's error actions should run in place of its normal actions.

Today, once tState.m_matchingRuleGroup is set, the processing code calls runActions on the matched group straight away. Nothing populates the fields that later actions, such as filename formatting, probably expect. I will loop over matched.Extractions and call ExtractData with filename, state and tState before runActions. That way every action in the group sees the same extracted values. This is better than relying on extraction actions placed inside the action list, which only cover the actions that come after them.

A failed extraction that should skip the rule surfaces as an ExtractionFailedException. I will catch only that exception, call runErrorActions with its message and false as the final argument, and return so that runActions does not run. Other exceptions keep propagating as they do now. I still need to check what the false flag means in runErrorActions. A test should confirm that extracted values reach the actions, and that a failing extraction triggers the error actions and not the normal ones.